Saving transducer data to XML fails when a sensitivity or offset value is set but its unit is not. The whole export breaks for a missing unit. Such transducers should serialize cleanly, with the value written and an empty unit.

Right now, when NominalSensitivity, CalibrationOffset or NominalOffset has a value, the code writes an element holding the invariant-culture number and a Unit attribute built straight from NominalSensitivityUnit, CalibrationOffsetUnit or NominalOffsetUnit. XAttribute's constructor throws ArgumentNullException on a null value. So any transducer whose value was set without a unit makes the whole write throw. The value and its unit are separate properties, and nothing here ties them together, so this case is easy to hit.

I'll coalesce each unit to string.Empty rather than leave the Unit attribute out when it is null. That keeps each element the same shape every time, and whatever reads these elements probably expects Unit to be there. I still need to check how the reader treats an empty unit. The three sites need the same fix. Tests should show that a value with a null unit serializes without throwing and gives Unit="". They should also show that a non-null unit comes out unchanged, and that a null value still writes no element.